Linked texts are not loaded from where the display actually reads them. For a text taken from the printer, its linked texts should come from the printer's reply. Otherwise they should come from the project's XML folder, not from a bare file name. Right now a linked text is silently dropped, together with every text linked below it, even though the display shows it.

When the code decodes a linked text (nazwaVar is not empty, so it is not a DLL), it calls xmlPars.OtworzPlikTekstXML with just nazwaVar + ".ETX". That path depends on the current directory rather than fileXMLPath. It also ignores the case where the project was opened from the printer. In that mode the text content probably sits in LanleTia.TextFromPrinter under "content_" + name, and no .ETX file exists on disk. Either way, OtworzPlikTekstXML returns false and the whole linked subtree is skipped.

I want to read the link from the same source the display uses. When OpenedProjectMode is "printer" and TextFromPrinter holds a "content_" key for the name, I parse that string with WczytajStringXML. Otherwise I open fileXMLPath + name + ".ETX". I check for the key rather than relying on the mode alone, so a printer-mode link that has no content still falls back to the file. A failed read keeps the old behaviour of skipping without notice, and I update the comment to say so. Tests should cover three cases: printer mode with content, printer mode without content (file fallback), and normal mode with a non-current working directory. The display side probably needs a look for consistency.